The Home scene that the test player builds has no food store and no coin packs. Tests therefore cannot open the store, choose a food or drink category, buy an item with coins, or buy coins when the player is short of them. The player's game assets should provide the store's categories: Food with apple, carrot and cake, and Drinks with juice and energy-potion. They should also provide two consumable coin packs, "coins_pack_1" worth 100 coins and "coins_pack_2" worth 500, so that Home can offer them and tests can cover the whole purchase flow.

Right now the assets class builds the unicorn database through NewDatabase, plus apparel, inventory, status and scores. Nothing describes an ItemCategory or a purchasable product. The Home scene needs both. The store lists categories and each category's rows. The IAPPurchaseManager needs a list of products to sell. Without those assets the store and the purchase dialog cannot be set up.

A category refers to real Consumable objects, so I look items up by id in Database.Items with Single. A misspelt id then fails loudly and does not quietly drop a row. That lookup can only run once Database exists, so FoodCategories is assigned in the constructor after NewDatabase and not as a field initializer. The coin packs depend on nothing, so they can be field initializers like the scores. Each category sets its name, its item list and a sprite named "category-" plus the lower-cased name. Each pack sets its id, ProductType.Consumable and its coin amount. I make Item public because tests and scene code will probably want the same lookup.

Other parts have to change too. The Home scene should attach an IAPPurchaseManager holding Coins1 and Coins2, and build the store and the purchase dialog. It probably also wires FoodCategories into the store. The scene starter has to reset the manager's static store fields between sessions. The tests should pin down several cases. A row bought with enough coins raises its owned count and charges its price. With too few coins the dialog shows the item, and neither cancelling nor an unpaid pack buys it. A paid pack adds its 100 coins and completes the pending purchase. A product the game does not sell throws.